In the OCR word post-processing code, a few names are misleading or left over from earlier editing. The dictionary-matching step computes the share of correct characters but calls it a proportion of words, and the name is misspelled. The one-character-word branch uses names with a stray "1" suffix, as if there were other copies. The text-box character lookup also makes a redundant list copy. Please tidy these up so the code reads the way it behaves. Behaviour must stay exactly the same: the same replacements, candidates, probabilities and positions.

The dictionary step computes one minus the minimum edit distance divided by the length of the first distinct closest dictionary word. If that value is at least 0.75, it replaces the recognised word with that dictionary word. That is a fraction of characters, as the nearby comment about "75% correct characters" already says. Yet the variable is named correctWordsPropotion, with the comment above it calling it a proportion of words, and "Propotion" is misspelled. Anyone reading the threshold check could think it measures something at word level. I'll rename it to correctCharactersProportion, fix the comment, and leave the formula and the 0.75 comparison exactly as they are.

In the word-building loop, the branch for a one-character word (where lastCharIndex equals lastIndex) declares maxProbabilityIndices1, width1 and height1. The suffix suggests they are being kept apart from matching names in the same scope, but this branch seems to be the only place that declares them. Before dropping the suffix I need to check that no maxProbabilityIndices, width or height is declared in an enclosing scope of that method. C# rejects a local that shadows an enclosing local, so the compiler would catch a clash anyway. If an unrelated method uses the same names, that doesn't matter. After renaming, every use has to change too: the Word and Probability of the single candidate, the Center point, Height, Width, and the Rect built from TopLeft and a Size. The arithmetic stays the same: Left + width / 2 and Top + height / 2.

The textBoxChars lookup calls FindAll on classificationResults and then ToList. If classificationResults is a List<ClassificationCombinedResult>, as FindAll strongly suggests, FindAll already returns a new List. The ToList call just copies it again. Dropping it keeps the type, so the later .Count and the indexing into textBoxChars still compile and behave the same. The only difference is that one copy is no longer made. Since nothing keeps a reference to the intermediate list, no caller can see the change.

I'm not restructuring anything else, such as pulling the bounding-box values into a helper or sharing the width and height logic with the multi-character branch. That would go beyond a naming cleanup and make it harder to confirm that nothing changed. The point is that the names and comments should describe what the code does.

For tests, the existing behaviour is what should be locked in. A word within edit distance of a dictionary entry is replaced when the character fraction is at least 0.75, including exactly at 0.75, and kept otherwise. A single-character box yields one candidate with the most probable label and its probability. Its Center, Width, Height, TopLeft and BoundingRect should match the character's bounding box. Running these before and after the cleanup should give identical results.